The developer console has no way to register a command that takes a single argument made of the whole rest of the typed line. The current many-argument command splits on whitespace, so text such as a name with spaces cannot be passed intact. A single-argument command is wanted.

Today `Console.ExecuteCommand` trims the line and cuts it at the first space. It hands the trimmed remainder to `CommandBase.Execute`, which runs the subclass's `ParseArguments` and then calls the method through `DynamicInvoke`. The existing generic command turns every token from `Split` into its own argument, so a multi-word value gets broken apart. I could take only the first token, but that would silently drop the rest of the text. Instead I am adding a one-parameter generic command whose `ParseArguments` converts the whole remainder with `GetValueType<TParam0>`, which uses the type's converter and the invariant culture. I am giving it the same six constructors as the base, so that leaving out the name still falls back to the method's name.

There are edge cases. If no text follows the name, the argument is an empty string. That is probably fine for string arguments, but for a numeric type the converter is likely to throw. `ExecuteCommand` already catches that and logs it as an error, so I don't need extra handling. Tests should check four things: a spaced string reaches the method unchanged, a number is parsed with the invariant culture, a bad or missing value produces a logged error rather than a crash, and the command's name defaults to the method name.